Login and logout notifications sent to the credentials exchange controller can get out of step. A connection is tied to a session well before its login is reported. If session setup fails or stops partway, or something reacts early, listeners can see a logout with no matching login. Each login should be reported as soon as the connection belongs to its session, matching how closing a session reports the logout.

Both session-creation paths register the connection with CurrentSession first. They then build or look up the HandlerSession under the IdToSession lock and call InitializeHandlerLinks. Only after all that do they call LoginStatusChanged with LoggedIn. So if constructing the handlers, the Add into IdToSession, or the link wiring throws, the connection stays registered but no login is ever reported. CloseSession reports the logout, and it probably keys off that registration, so listeners may then get a LoggedOut for a user they never saw log in. I will move the LoggedIn report in both methods to directly after RegisterConnectionWithSession. The report is then tied to the same event that CloseSession undoes. I am not adding cleanup around the later steps.

The reverse case needs checking. If setup now fails after the login is reported, I have to confirm that the connection still reaches CloseSession, so that login and logout stay paired. The path where another thread races on the same id also needs a look. A test should register a listener and force handler construction or InitializeHandlerLinks to throw, then check that LoggedIn arrives before any LoggedOut for that database and user, in both creation methods.